Callers of CheckSettingModified compare its result against differently named outcomes from one form to another, so it is hard to tell which outcome means "the edit was saved". The outcomes should have one consistent set of names everywhere, without changing behaviour.

In this file, two handlers call CheckSettingModified(selected). When the result equals SettingChangeResult.modified, they reset prevSel to -1 and refresh the item caption. This keeps a saved edit visible in the list and stops the selection logic from treating that index as the previous selection. The other forms test the same kind of outcome as accepted, and the "nothing changed" outcome as unchanged, alongside changeError. Three names for what is really two outcomes make the code confusing and easy to get wrong. I am consolidating the enum on settingChanged and notChanged, and every comparison has to move with it.

Keeping the old names as aliases would leave the ambiguity in place, so I rename everywhere instead. Both branches in this file become checks against settingChanged. The prevSel reset and caption refresh in them stay as they are. The enum definition and any caller I have not updated still need a look, or the build breaks. A test should pin down that saving an edit returns settingChanged and updates the caption. An untouched setting should return notChanged, and changeError should leave the list as it is.